The parts selection window has local variables with vague names, such as a placeholder "no parts" item called `item2` and a forced-display texture count called `num`. These names make the code hard to follow next to similar counts like `e_num` and `r_num`. Rename them so each name says what it holds. Behaviour must stay exactly the same.

In the filtering routine, the entry that stands for "no part equipped" is built from `new PartsPaletteItem( null )` and stored in a local named `item2`. No `item` precedes it in that scope, so the name only adds confusion. Further down, in the layer-insertion logic, `num` holds `cpi.GetForceDispTexNum()`, the count of forced-display textures that come with the chosen part. It defaults to 0 when `cpi` is null and sits beside `f_tex`, `e_num`, `r_num` and `pick_num`. A bare `num` among those hides which quantity gets capped by the remaining layer budget of `10 - e_num`.

I will rename `item2` to `noneItem` and `num` to `f_num`. The `f_` prefix matches `f_tex`, so the pair reads as the forced textures and their count. Both variables are local and used only where they are set, so nothing else needs to change. I will not restructure the clamping or pull out a helper, because keeping this purely a rename leaves behaviour untouched. Existing behaviour still has to hold: with 8 layers in use, only 2 of 3 linked textures are inserted, and a null `cpi` inserts none.